The strength countdown shows too short a wait. It counts down from 5 minutes, but the recovery interval is 10 minutes. Separately, IsMaxStrength reports false when strength goes above the maximum, for example after a login reward. The player then sees a recovery timer that makes no sense. Both should reflect the real state.

Today remainTime returns lastRecoverStrengthTime minus DateTime.Now.AddMinutes(-5), which is the last recovery time plus five minutes minus now. Strength actually recovers on a ten-minute step, so the displayed remaining time is off by five minutes. I'm changing the offset to -10 and updating the comment to match. IsMaxStrength compares StrengthNum == maxStrength. Its comment openly says counts above the cap return false. That is the bug: a login reward can push StrengthNum past maxStrength, and callers then act as if recovery should continue. Using >= covers both the exact cap and anything over it. I'm fixing it at the comparison rather than clamping StrengthNum, because clamping would throw away the bonus.

The tests should pin three things. Right after a recovery tick, remainTime should be more than nine minutes. IsMaxStrength should be true at exactly 20. It should also stay true when StrengthNum is set to 25. Any other place that relies on the old five-minute figure probably still needs a look.